The XML config loader can only run on the concrete ModelFactory. That factory mixes app-level wiring, such as the scene manager, the loading screen and the model manager, with plain entity creation. This makes the loader hard to test in isolation, and the model factory cannot serve as a simple creator of entities behind an interface. Loading from XML should produce the same app as it does today. Building the app object and holding the services should move outside the factory.

Right now the XmlDataFormatLoader takes a concrete ModelFactory. Inside LoadLorveVioApp it asks that factory for the LorveVioApp. For each model element it also asks the factory for the UnityModel. For that to work, ModelFactory holds the SceneManager, the loading screen GameObject and the IModelManager alongside the session manager. None of these are needed to create plain entities. I want ModelFactory to implement IModelFactory and keep only what it needs for its creation methods. In the setup code, it should be constructed with just the session manager.

So the loader is handed a LorveVioApp that the caller builds from the scene manager and loading screen. LoadLorveVioApp fills that app and returns it. A doc comment states this contract, since a caller might not expect its own instance to come back. The loader also takes IModelManager directly and builds each UnityModel itself. The src and type attributes are parsed as before, and the type still defaults to ModelType.Virtual. I considered keeping CreateUnityModel on the interface. That would drag the model manager back into the factory, so I drop it. The setup class now keeps sceneManager and modelManager as fields so it can pass them to the loader. The XML error handling around the call stays as it is.

A test should use a stub IModelFactory and check two things. It should check that the returned app is the one passed in. It should also check that each model's UnityModel gets the right src, type and model manager.